The form-editing code no longer builds: call sites name corner and insert-direction values that the `eFixedFormCorner` and `FormInsertDirection` enums probably no longer declare. The same corner is spelled `TopLeft`, `TOP_LEFT` or `LeftTop` depending on the file, and directions appear as `Down`, `Up`, `ABOVE`, `BELOW`, `LEFT` or `RIGHT`. Every caller should use the names the enums actually declare, such as `eFixedUpperLeft`, `UnderSide` and `UpSide`. Behaviour must stay exactly the same: forms keep their anchored corner when they are re-laid out, and rows are still inserted on the same side.

In `FocusItemForm` there are three places that refresh cell text heights through `RefCellTextHeight` and then call `ReCalcFormPosition` with `eFixedFormCorner.TopLeft`. These are the form-change path, the path that restores `oldItemForm`, and the path that writes data into `itemFormComp` after growing it. A fourth spot grows the table when it runs out of rows. It calls `InsertMoreRow` with `FormInsertDirection.Down`, adding rows after `endRow`. The other files reach the same enums under different spellings. Their names probably no longer match the declarations, so the build breaks at each of these sites.

The fix is to point each call at the declared member that means the same thing. `TopLeft` becomes `eFixedUpperLeft`. `Down` becomes `UnderSide`, because the row-growth code inserts at `endRow + 1`, below the existing rows. Inserting on the other side would shift the data the paste is about to overwrite.

I could add alias members or keep the old names alongside the new ones. I'd rather not. That would make the inconsistency permanent and let the next caller pick yet another spelling. Calling the canonical names directly keeps one vocabulary.

The other call sites need the same care:
- `TOP_LEFT` and `LeftTop` also become `eFixedUpperLeft`.
- `LeftBottom` becomes `eFixedLowerLeft`.
- The direction names `ABOVE`/`BELOW`/`Up`/`LEFT`/`RIGHT` map to `UpSide`/`UnderSide`/`Left`/`Right`.

One mapping deserves a closer look: the undo path that used `FixedCenter` and now maps to `eFixedNone`. The comment there says the stored position, rotation and scale are applied right after and win over the recalculated ones. So the anchor choice probably has no visible effect, but I'd confirm what `eFixedNone` does in `ReCalcFormPosition` before relying on that.

A nearby comment in this file still says "TopLeft keeps that corner fixed". It reads fine as prose, though the wording no longer matches the identifier. Beyond these files, anything else naming the old members needs a search.

A test should cover two things:
- Pasting a larger data block into a form keeps the upper-left corner in place and adds rows beneath `endRow`.
- Insert-row above and below, through the UI commands, still put rows on the expected side.